The section-visibility methods in this reporting class read the pension source's investment-funded allocation into a local called `celdaLixmentFunded`. The RA counterpart beside it is called `vInvestmentFunded`. The pension name is unclear and does not say what it holds, so every condition that combines the two is harder to read and review. The pension local should get a name that plainly says "investment funded" and matches its RA sibling. No section's visibility should change, because any shift in which report sections appear would be visible to users.

Each of these iterator methods builds an empty `iteratorList`, reads a few boolean XPath results as strings, and adds `context` to the list when a condition holds. The strings come back as "True" or "False", and the comparisons rely on that exact casing. In every method the pension allocation check lands in `celdaLixmentFunded` and the RA check lands in `vInvestmentFunded`. The conditions then combine `PensionRequirementActive`, `RARequirementActive`, a drawdown comparison and these two flags. The trouble is only the pension local's name. It is unclear, and it hides that this is the pension counterpart of `vInvestmentFunded`.

I'll rename it to `cInvestmentFunded` so the pair read as siblings that differ only by prefix. I'm not choosing a fully descriptive name such as pensionInvestmentFunded here. That would leave the RA variable with the short prefix style and the pension one without it, and renaming both means more churn than the readability problem calls for. A one-letter prefix change keeps the conditions lined up and easy to compare from method to method.

The rename must not touch behaviour. The XPath strings stay exactly as they are, including the different spacing in `[@AllocationType ='InvestmentFunded']` on the pension side and `[@AllocationType='InvestmentFunded']` on the RA side. The "True" comparisons stay too, as does the order of operands in each condition. The last method needs care. There the pension query tests `Allocation = 0` rather than `> 0`, and the comment above it says so. After the rename the name `cInvestmentFunded` will read like the other methods while meaning "pension allocation is zero". I'll keep that comment next to it so a reader isn't misled. The query itself stays as it is.

Every declaration and every use has to change together, or the file won't compile. That covers the equal-drawdown section and the pension-only section. It also covers the RA-only section, where the local is declared; I still need to look at whether its condition reads it. Then come the two unequal-drawdown sections and the zero-pension section. All of these locals are method-scoped, so nothing outside this class can refer to them and no other file needs to change. I'll search the file for any leftover `celdaLixmentFunded` to confirm none remain.

I'm leaving other oddities alone in this pass. In the pension-only method, `DrawDownEqual` and `vInvestmentFunded` are computed but the condition reads neither. Two of the methods carry the same unequal-drawdown condition. Cleaning those up would mix a behaviour-neutral rename with structural edits and make review harder. They can be looked at separately.

A test should show that each method returns the same list for the same input XML, both before and after the rename. Useful fixtures are pension-only with investment funding above zero, RA-only, both sources with equal drawdown, both with unequal drawdown, and both with unequal drawdown and a pension investment-funded allocation of exactly 0. Each case should check which methods return `context` and which return an empty list. The zero-pension case matters most, because that is where the new name could tempt someone to "fix" the condition by mistake.